When bites bring the player's health to exactly 0, the player is treated as dead by the level, but the death clip does not play and further hits still land. Dying at exactly zero health should play the death sound once and ignore later damage.

Right now the damage handler returns early when health is below 0, and it plays human_Death_Clip only when health drops below 0 after subtracting val. If hits land exactly on 0, that hit counts as a death for the level but does not play the clip. The next hit still goes through, pushes health negative and plays the clip late. The comment even says health can sit at exactly 0 and still take a hit. The level apparently counts 0 as dead, so the two disagree.

I'll change both comparisons to less than or equal to 0. Then the hit that reaches 0 plays the clip once, and any later damage returns early, so the clip never repeats. I'll keep the early-return guard and the clip check on the same threshold so they can't drift apart again. Health already below 0 behaves as before. A test should run enough bites to reach exactly 0 and assert that health is 0, levelFail is set, and the death sound was played.